The failure swallower fetches the transaction name and builds two lists that it never uses. Because of that, every test and example must make up a transaction name to build a FailuresAccessor. The swallower should read only the failure messages, so callers supply just the failures.

Right now PreprocessFailures creates failureList and failureTypes, reads the messages into fma, and stores GetTransactionName() in trans. Of these four values, only fma feeds into the logic. The only real work is the loop over the messages, which stops retrying a failure once three resolution types have been tried. The transaction-name read is the only reason the FailuresAccessor used in tests and examples takes a name string, so the test passes "Replace" and the console example passes "Replace type". I will delete the dead locals, rename fma to failureMessages, and drop the now-unused Microsoft.VisualBasic and System.Collections.Generic usings.

I could keep the name argument as an unused parameter on the accessor, but that leaves a misleading requirement in place. Dropping it is cleaner, so every construction site changes to pass only the failures. That includes the Preprocess helper in the test and the loop in the example. The accessor type is probably a test double, and the further changed files probably hold its constructor, which I still need to check. The tests should still pin down the behavior: Continue for no failures and for an ordinary failure, plus the existing cases for CannotMakeTypeCB and for a failure that has been tried three times.